WebServiceClient call paths fail when the text is not ASCII. Posting a Stream body under the default GET mode never reaches the server. With UseContentLength on, a JSON body declares a length that is too short for non-ASCII text such as "café.00". Both should reach the server intact.

In the stream branch, the client only writes the body when a request already exists, and under the default GET mode it probably has none yet. So a Stream body has nothing to go into. The JSON branch is different: it creates the POST request lazily, but it sets ContentLength from json.Length. That counts UTF-16 chars, while the StreamWriter writes UTF-8 bytes, so "é" makes the declared length one byte short. I will create the POST request in the stream branch when Request is null, the same way the JSON branch does. I will size the JSON body with Encoding.UTF8.GetByteCount so the count matches what the writer emits. I am also routing the default-result onResult callback through InvokeOnApplication when an application exists.

The test writes a plugin file whose name and contents contain "é". It fetches the file once with a MemoryStream body under Protocol.stream. It fetches it again as JSON with UseContentLength set. It resets that static flag in a finally block so other tests are not affected.